The TableManager loading API is a single overloaded LoadTable that is hard to read: one name covers filter-only loads, column-and-filter loads into a data set, loads that return a table, and organization-scoped loads. The calls should state which kind of load they do, so callers, including this booking report's DM_ORGANIZATION load, read unambiguously. The report's query results must not change.

This report builds a DM_COUNTRY query whose WHERE clause is FilterString with the organization filter swapped for " 1=1". To know the exact organization filter text, it loads DM_ORGANIZATION with the columns ORGANIZATION_ID, ORGANIZATION_NAME, PARENT_ORGANIZATION_ID and ORGANIZATION_TYPE and the filter ACTIVE=1. It calls the LoadTable overload that takes a table name, columns and filter and returns a DataTable, and passes that table to Dm_Organization.GetOrganizationFilter. Since the overloads of LoadTable are being split into named methods, this call has to move to the method for the returning, column-selecting form, LoadLocalizedTableDefinition. The room reports and the transport code make the same move.

I keep the arguments exactly as they are. The string Replace only works if GetOrganizationFilter returns the same text that went into FilterString, so the table it reads has to carry the same rows and columns as before. I will probably check that the new method's rows and columns match the old overload, since the name hints at localization. A test should run the report with an organization filter and confirm the country rows still ignore the organization.